When the app is not in system tray mode, closing the main window should quit the application cleanly. Today, closing the window calls Quit from inside the window's own Closing handler. Quit probably tries to close that same window again, which fails while it is already closing. Closing the window should just quit.

Today MainWindow_Closing returns early if Quitting is set. In tray mode it cancels the close and hides the menu. Otherwise it calls Quit() right away, while the Closing event is still running. Quit probably ends by closing the main window again, and a WPF window cannot be closed while it is still closing, so this path either throws or fails.

I will cancel every close that arrives while not Quitting, in tray mode and out of it. In the non-tray case I will then post Quit through Dispatcher.BeginInvoke, so it runs after this close has finished and the window can be closed normally. The Quitting check stays first, so the later close that Quit triggers goes through. I should confirm that Quit sets Quitting before it closes the window; otherwise the handler would keep cancelling and re-posting Quit. A test should close the window in non-tray mode and check that the app shuts down once with no exception. It should also check that in tray mode the window is only hidden.